Some spots in the word-list handler are noisier than they need to be. The digit-substitution branch takes a roundabout path to get a single character, and a local variable is named `Int`, which reads like a type name. Tidy both without changing behaviour, so the code is easier to read.

In the branch that sets `currentSkillName` to "Digit", the code turns `digitChar` into a string, then into a char array, and takes element zero to pass to `ReplaceAt`. The nearby comment already says the value comes from Range(0, 10), so its text is always one character. That means indexing the string directly with `[0]` gives the same char without making the array. Further down, the fallback that adds a random digit to `tempString` stores the value in a local called `Int`. It compiles, but it looks like the type name, so I want to rename it to `digit`.

Both edits are cosmetic. Output has to stay identical: "cat" with position 1 and digit 7 must still give "c7t", and every appended digit must still be 0 through 9. A test can fix a seed, or call `ReplaceAt` with known inputs, and compare the results from before and after. Other controllers are being tidied along the same lines, so this stays purely a readability change.